In the capture view's list, pressing an item does not remember which item was pressed or where, so a drag that follows the press has no starting item or point to work from. Separately, the touch hit test hands items whose containers are not generated to the target check as null. Presses should start drag tracking properly and the hit test should handle virtualized items cleanly.

The touch lookup walks `this.list.Items` in index order and calls `GetListBoxItem(i)` for each one. When a container has not been generated, the current code passes the null straight into `IsTouchTarget`, and the comment says so. Depending on how `IsTouchTarget` handles null, that probably either throws inside the surrounding try or relies on a null check I would need to confirm. An item with no container cannot be under the finger, so I skip it in the loop with `lbi != null` before calling `IsTouchTarget`, and I update the comment to say such items are skipped. I prefer this to hardening `IsTouchTarget`, because it keeps that method's contract simple. The second fetch of the container for the matching index still happens as before.

In the press handler, the item already gets `Focusable = false` so that Space and the arrow keys keep reaching the window. Nothing records a drag origin, though. I set `this.dragItem` to the pressed item and `this.dragStartPos` to `e.GetPosition(item)`, which is relative to that item. I still need to check that the move and release code reads those fields against the same reference element and clears them afterward. Tests should cover a list with virtualized, ungenerated items, where no null may reach `IsTouchTarget`. They should also check that a press sets the drag item and start point.